When no database tab is open, asking the document view to select a document by index opens the wrong tab, one position off, and it can run past the last one. Selecting a document by index should always open the intended document's tab, with or without a database tab present.

SetSelectedDocument turns a presenter index into a tab index. When selectedDocFormTabIndex is less than or equal to the index, it skips over the database tab. When there is no database tab, that field is probably -1. The test -1 <= index is then true for every valid index, so each request is shifted onto the next tab. I want the skip to happen only when a database tab really exists, so I check for -1 first and leave the existing comparison as it is. A test should cover two cases. With no database tab, index 0 should select the first tab and the last index should select the last tab. With a database tab at position k, indices below k should map straight through, and indices at or after k should move by one.

In the same file, the check on the current page's selection still calls IsTexts on the selection object. The test for whether a selection is all text now lives with the other element helpers in UIElementUtilities, next to IsControl, so I call UIElementUtilities.IsTexts instead. I still need to look at the other callers of the old method and update them to match.